If the store file becomes corrupted, for example truncated halfway, calling Add silently replaces it with a file holding only the new record, and every earlier entry is lost. Add should instead fail with an error and leave the damaged file untouched so it can be recovered. Separately, when the store file does not exist yet, Del, Update and query crash. They should behave as if the store were empty, and query should return null.

Add starts with an empty list and assigns the result of XML.Deserialization inside the try. The finally appends t to whichever list was last assigned. When the file is truncated, deserialization throws, probably an InvalidOperationException from the serializer. The variable still holds the empty list, t goes onto it, and the rest of the method presumably saves that one-record list over the corrupted file. My fix is to do the read before the try. A read failure then leaves Add before anything is appended or written, and the exception reaches the caller. I would rather not add a catch that recreates the list, because that is exactly what erases data. A missing file still deserializes to null, and the existing null handling in the try probably supplies a fresh list, so first-time adds keep working. I'll update the finally comment to match.

Del, Update and query call list.Where directly on the deserialized value. When there is no file that value is null, so they throw an ArgumentNullException. Coalescing to an empty list fixes this, and query then returns null. The Sw.Close() call in the serializer's finally also needs a null check. If the writer was never created, closing it throws a NullReferenceException that hides the real error. The test should delete the file and check that query("1") returns null. It should also truncate a populated store, check that Add throws InvalidOperationException, and check that the file contents are byte-for-byte unchanged.